While the camera animates toward its end position, it searches the scene by name for the "Goal Posts" object on every frame just to aim at it. That is wasteful per-frame work. The camera should aim at the goal posts exactly as it does now, without repeating that scene search each frame.

In CameraControl.Update, while isAnimating is true, the timer advances and the position lerps from startPosition to EndPosition(). Then transform.LookAt(GameObject.Find("Goal Posts").transform.position) runs. GameObject.Find walks the scene by name, so the search repeats every animation frame even though the target probably never changes. The fix is to look it up once in Start, right where startPosition is captured, keep the Transform in a field, and read its position each frame. I keep the Transform rather than a cached Vector3 so the camera still tracks the posts if they ever move. The same pattern of hoisting repeated work out of a loop shows up in the leaderboard code, where the id key is chosen once before iterating.

One edge case: if "Goal Posts" does not exist when Start runs, the lookup now fails in Start and leaves goalPosts null, so each animated frame still fails as well. I should check that the object is always in the scene by then. A test should confirm that the final camera orientation still faces the goal posts when the animation ends.